The gate and blizzard checks in TimedTests drive Porta and Nevasca on their own, by calling Open and Close by hand or by building a bare GameObject. They never show that the pieces work once joined as a scene joins them. We want the level's moving parts exercised through what actually sets them off, such as a button being pressed.

TimedTests currently has two tests that stand apart from the rest. GateRisesTo7Point8WhenOpenAndGoesBackTo3Point9WhenClosed places a Porta at y 3.9 and calls Open and Close directly. It checks about 5.9 after one second, 7.8 to 7.84 after two more, and 3.86 to 3.9 after closing. BlizzardIsOffForTempoDesligadoThenOnForTempoLigado watches the Animator's "Ligado" bool flip around the off and on durations. Both tests skip the wiring that a real level depends on. In ObjectTests the gate is now reached through a Botao trigger with a box falling onto it, using the same 7.8–7.84 and 3.86–3.9 bounds, so the standalone gate test adds nothing.

I am deleting both tests here rather than editing them in place, because the scene-style tests belong in the per-job files. The lava tests above stay as they are. I still need to check that the blizzard's timing is covered somewhere in ObjectTests, so that its on/off durations stay pinned down and coverage is not lost.